In the meter record analysis window, the chart does not react to the user. Pressing keys over it, moving the cursor, clicking on curve points and hovering for tooltips do nothing. The reset-chart button (cmdOutputChart) also has no effect. The handler routines for these actions exist in the form's code, but none of them runs when the user interacts with DataPivotChart or the button. The chart is the main way to explore the recorded data, so all of these interactions should work again: key navigation, cursor tracking, point selection on mouse down, hover tooltips, and chart reset.

In this part of Frm_Meter_Record_Analysis, ResetChart, Chart_KeyDown, Chart_CursorPositionChanged, Chart_MouseDown and Chart_GetToolTipText are declared as plain private subs with event-style signatures. Nothing in their declarations ties them to a control. Unless something else subscribes them with AddHandler, and that still needs a look, WinForms never calls them. That explains why the chart seems dead. The same pattern shows up in the other pieces of this partial class: the search, reset, detail and menu handlers, and even Load, lack wiring too. So this is a general gap and not a one-off mistake.

I'll fix it with Handles clauses that point at the actual controls: cmdOutputChart.Click for ResetChart, and DataPivotChart's KeyDown, CursorPositionChanged, MouseDown and GetToolTipText for the other four. I prefer this to scattering AddHandler calls through the load routine because it keeps each routine next to its event and matches how the sibling files are being fixed. Handles needs the controls to be declared WithEvents. I should confirm that for DataPivotChart and cmdOutputChart in the designer part. Some bodies use names such as vsyMZ2sWn4d for the chart. I'm relying on the read-only aliases in the companion file that map those names onto DataPivotChart, so the bodies can stay as they are.

One risk is double invocation. If any place does subscribe these handlers by AddHandler, each event would fire twice, so I need to search for that. A test should open the window, load data, and check four things: a mouse-down on a point runs the selection logic, hovering produces tooltip text, arrow keys move the cursor, and the reset button calls the reset routine. Each should happen exactly once per event.